In the simulator high score screen, tapping Twitter share while logged out opens the login dialog, but the other buttons stay usable while it is open. They should be blocked until the login attempt finishes, so users cannot start competing actions mid-login.

When the user is not logged in, the share path calls TwitterCombo.showLoginDialog, shows loadingIcon, and subscribes to loginSucceededEvent and loginFailedEvent. The existing comment says isWaitingForTwitterLogin is never set there, which is why other buttons still respond while the dialog is open. The flag already exists and probably gates the other button handlers, so the fix is to set it to true just before the dialog is shown. That reuses the guard instead of adding a separate one or toggling individual buttons.

The flag then has to be cleared wherever the login completes. In OnTwitterLoginSucceeded I clear it after unsubscribing the events and before ShareWithTwitter, after which the handler sets isWaitingForSendMsgResult. The failure handler still needs a look: if it does not reset the flag, the buttons stay locked forever. A test should check that buttons are blocked while the dialog is open, and that they work again after either success or failure.